The bearing dialog selects bearing types by bare numeric index into the ball, roller and thrust option arrays. This is error-prone now that a spherical roller thrust bearing is being added. Each type's position in its option array should have a readable, shared name. The dialog logic and the code that builds bearings should then agree on which type is which.

UIForm holds three control arrays, optBallBearing, optRollerBearing and optThrustBearing. Code that asks which one is checked, or that maps the choice to a creation routine, probably compares against literal indexes. A new CreateTS routine for the spherical roller thrust bearing is arriving alongside this work, so the thrust group gains a fourth option at index 3. The roller group already has a TS entry at index 5. Two "TS" options at different indexes in different groups is exactly where a raw number gets mixed up. I'll declare Public Short constants on the form, one per option. Each is prefixed with its group (BALL_BEARING_, ROLLER_BEARING_, THRUST_BEARING_) so the two TS entries stay distinct. They are Short to match the control-array index type. I choose Public so other modules can refer to them too. I'm using constants rather than an enum because the indexes are compared directly against control-array Index values.

The values must match the designer's Index order exactly: ball 0–6, roller 0–6, thrust 0–3. I still need to check this against the designer file. After that, every literal index in the form and its helpers should be replaced with these names. A test should drop a bearing, pick the thrust TS option, and confirm that the spherical thrust bearing is built, not the roller TS one.